The dialog tests no longer match the rest of the test suite. They build the level with their own start, wait and find-player steps instead of the shared level setup that other tests use. They also check the hero's position through a player field that probably no longer exists under that name. The tests should build the dialog level through the common setup, check the current hero field, and keep asserting the same dialog behaviour.

Right now each dialog test calls Level.Start, then Dialog(repeat) to add the canvas, manager and trigger, then a local Play helper. Play runs Host.Frames(30) so the heroes land and then looks up the PlayerManager with FindObjectOfType. Dialog also starts by sending Console error output to TextWriter.Null. The menu-driven path calls Play too, only for its 30-frame wait, and ignores the player it returns. The first test then checks player.ada's x position against the trigger's start at 3. That name is probably stale, and the hero field on PlayerManager is probably nature now.

Other tests probably already use the shared Scene.Level, which takes the level-building step as a callback and returns the player. I'll pass Dialog(false) or Dialog(true) as a lambda, so the order of level start, then dialog setup, then letting the heroes land stays with that helper and isn't copied here. That makes Play redundant. The menu path still needs to wait for the heroes to land, so I'll call Host.Frames(30) there directly with a short comment rather than keep a helper just for that. I'll drop the stderr silencing from Dialog. I still need to check whether Scene.Level already handles error output, or whether the noise it hid no longer occurs.

The assertions themselves shouldn't change. After walking right for 40 frames the hero is past x 3, the dialog is not active, and player.state is 1. The repeating dialog should still restart. I only rename the hero field in the position check. If Scene.Level waits a different number of frames than Play did, the Walk timing could shift, so I'll watch that the position check still holds.